On the hero info screen's skill page, buying skill points opens the purchase popup, but once the server replies the skill page behind it is not redrawn. The skill slots keep their old state even when the member info in the reply changes what the player can afford; a level-up toggle can stay lit although the gold left no longer covers the next level. After a skill point buy, the page should redraw from the reply's data. The popup should also keep showing the cost of the next buy of the day. A test should cover both.

Today the skill page's Btn_ClickSkillPointBuy instantiates the point-buy popup, takes its UIPopSkillPointBuy component and calls Create() on it, and nothing else. The popup sends MemberSkillPointBuy and the reply updates the member and VIP data in QueryData, but the page never learns that the purchase finished. Its skill slots were drawn from the state at the time SetUI ran, so whatever depends on gold or points, such as each slot's _btnToogle, keeps the old value until something else redraws the page.

The fix I want is small. The page already has a RefreshUI that redraws it, and the popup's Setup takes a callback, so I hand RefreshUI to the popup right after Create(). Whether Setup and its call after a successful reply already exist or still need wiring inside UIPopSkillPointBuy needs a look. If they are missing, that is where the callback has to fire, after the reply has been applied to QueryData, so the redraw reads the new numbers. I prefer this to having the page poll or listen for a global member-info change. The popup is the one place that knows a buy succeeded, and a callback keeps the coupling one way, from the popup to whoever opened it.

Calling RefreshUI instead of refreshing just the one slot is deliberate. A buy can change gold, gems and points at once, and so can any slot, the war point and the tab badges in _notiList. A full redraw of the page is simpler than working out which parts moved. I need to make sure RefreshUI is safe to run while the page stays on the passive tab, and that it keeps the selected tab and hero instead of resetting them.

For the test I build the smallest table set the page reads. That means one passive skill row for the hero at slot 1, a level-1 skill-up cost of 3000 gold, and a VIP row allowing 5 daily buys. It also needs the stat, star-grade, promotion, formula and PvP ability rows the war point touches, plus a daily quest row. The one Cumulative_SellItem_Price row, for Buy_Count 1, prices the buy at 1,200 gems for 10 points. Tables without a file stay empty, so I load them all and ignore the loader's null reference for the missing ones. The VIP info marks one skill point buy as already done today, so the popup has to price the second buy and show "1,200".

The member starts with 5000 gold, enough for the 3000-gold level-up, so after Setup, SetUI and switching to the passive tab the slot's toggle is on. I then stub MemberSkillPointBuy to answer with 2000 gold, 800 gems and a spend count of 2, press Click_Ok, and pump until the spend count reaches 2. Then I assert the request went out with charge_type 3 and that the slot's toggle is now off. That last check only passes if the page actually redrew from the reply.

The edge cases are about order and lifetime. The callback must run only on a successful reply, not on a failure or cancel. If the popup can outlive the page, a null or destroyed page should not be touched. I also want the popup's cost label tied to the spend count before the buy, so a second open after this one would show the price of the third buy, not the second.